Batch mode on a CoBrick node is broken. Callers wrap the interface they get in using blocks, and in batch mode those blocks dispose the shared batch interface. That closes the node before StopBatchMode is reached. Backup and Revert therefore can't be used between StartBatchMode and StopBatchMode. Inside a batch, using blocks should leave the node open, and only StopBatchMode should close it.

Today GetCoBrickInterface returns m_pBatchGuardedNode while batch mode is active. Callers such as the Backup code still put that result in a using block or call Dispose in a finally. GuardedNode.Dispose disposes m_Node whenever it is non-null, so the first such disposal closes the shared node. Only the forwarding methods avoid this, because they check the batch field themselves. Making every caller check for batch mode would spread the knowledge around and is easy to forget. So I'm putting an internal flag, m_bInBatchMode, on GuardedNode, and Dispose skips closing while the flag is set.

StartBatchMode sets the flag after creating the shared instance. StopBatchMode clears it before calling Dispose, so the real close still happens. Both cast to GuardedNode, which assumes GetCoBrickInterface always returns that type; that probably holds, but I still need to confirm it. I'll update the comments in Backup, StartBatchMode and GetCoBrickInterface to match. A test should call Backup or Revert inside a batch, confirm the node is still usable afterwards, and confirm StopBatchMode disposes it.